Several windows open the shared dialog by setting DialogController.IndexDialog to bare integers such as 5. DialogController then switches on those same numbers to decide what OK does. Callers and the switch can silently disagree, and a reader can't tell which dialog a number means. Each dialog kind should be referred to by a readable name everywhere, with behaviour unchanged.

Today WindowsEggBeater sets IndexDialog to 5 in both of its not-enough-diamond branches before showing UI_Dialog with the "buy more diamond" message. DialogController.OnClickOK switches on the same literal. Case 5 opens the slider if needed and does the buy-more handling. Nothing ties the 5 here to that case except memory, and the same pattern repeats across the autotap, convert, daily-gift and main UI controllers with values 0 through 5. The problem is that these are magic numbers, not a bug in the flow.

I'll give each kind a named constant on GameVariables, which every caller already references, and use it both in the callers and in the switch labels. The labels must stay compile-time constants, so they should be const ints rather than static fields. A C# enum would be tidier, but it would change the type of IndexDialog and every assignment for no behavioural gain. The values must stay exactly 0 through 5 so that any serialized or inspector-set IndexDialog still maps correctly. A test should confirm that each caller still routes to the same OnClickOK branch as before, in particular that the egg-beater's not-enough path reaches the buy-more case.